Reading and writing registers that live on a page other than 0 is handled inconsistently across the GUI. The switcher panel, the raw I2C byte read/write buttons and the OTP configuration code each select the page, access the register, then drop back to page 0 in their own copy of that sequence. This makes it easy to forget the switch back to page 0. Every paged register access should go through one shared read path and one shared write path, with unchanged behaviour.

In the switcher code, reading a panel pulls the power-sequence register SW_PWRSEG[n] by writing 2 to PAGE_REGADDR, reading it with Get_VR500, and writing 0 back. Writing a panel under SW_PWRSEG_BIT repeats the same bracket around Send_VR500. The same three-step bracket also appears in the I2C byte read/write handlers (with I2CPage) and in Get_VR500_OTP and Send_VR500_OTP for page 1. That duplication is the whole problem. A copy that leaves out the restore to page 0 would leave the part on the wrong page, and every later page-0 access in ReadSwitcher and elsewhere would hit the wrong register.

I'll add one paged read helper and one paged write helper that take the address, page and register (plus data for writes) and always restore page 0. Get_VR500_OTP becomes a call to the read helper with page 1. Send_VR500_OTP goes away, and its callers pass page 1 directly. I'm choosing a general page argument over more page-specific wrappers like the OTP one, because the switcher needs page 2 and the raw buttons need any page. The order of bus transactions stays exactly the same, so the device behaves as before. A test should record the I2C write/read sequence for a switcher read and write and check it is: page 2 selected, register accessed, page 0 selected. The same check applies to OTP writes with page 1.